When a task feature's target slot, daily profile list or profile count is assigned, the change notification can report the new value as both the old and the new value. Listeners that compare old against new, or that undo or log a change, see nothing change. The same setter pattern appears across the other feature and object properties, including anchors, vertices, the image asset, attachments, pins and expressions. Every setter should report the value held just before the assignment as the old value, and the value after it as the new one, for every property type.

Each setter in the task feature keeps a local `oldValue` that is only another reference to the backing wrapper field, such as `mtask_death_target_first` or `mtask_daily_profiles`. It then calls `SetValue(value)` on that same wrapper and passes `oldValue.GetValue()` to `ReportChanged`. The existing comments already say that `SetValue` changes the wrapper in place, so `oldValue.GetValue()` is read after the change. Whether it still returns the earlier target depends on the wrapper's internals, not on the setter. In the likely case it returns the new value, and `ReportChanged` receives the same thing twice.

The cause is the order of operations: the old value is read too late. The fix is to call `GetValue()` on the wrapper before `SetValue` and keep that result. I then pass it straight to `ReportChanged` and still read the new value from the wrapper afterwards. The local's type changes from the wrapper type to the value type. For the target slots that means `ArticyValueArticyObject` becomes `ArticyObject`. For the profile list, `ArticyValueArticyModelList` becomes `List<ArticyObject>`, and for the profile count, `ArticyValueArticyScriptInstruction` becomes `ArticyScriptInstruction`. The comments that describe the old in-place behaviour get rewritten to say the old value is read before `SetValue`.

I considered copying the wrapper instead, but I'm not sure the wrapper types offer a copy. A copy would also rely on details I don't control. Reporting before calling `SetValue` won't work either, because the new value must come from the wrapper after it has accepted the assignment. Reading the plain value first is the smallest change, and it works the same for every wrapper kind. The shape of each setter stays the same: one local, one `SetValue`, one `ReportChanged`. The property name strings, such as "task.task_death_target_first", are unchanged.

One edge case needs a look. For list properties, `GetValue()` returns a list reference. If `SetValue` reuses that list and refills it rather than replacing it, the captured old list would show the new contents as well. I need to check how the list wrappers store values before I call the list properties fully fixed. A null earlier value is fine, because it is simply captured and reported as null. Script instructions are objects too, so I should check whether `SetValue` replaces the instruction or changes it in place.

The same mistake appears in every setter written this way, not just in this task feature. The profile death and spare data feature has it for `profile_death_instruction`, `profile_death_disabler`, `profile_death_enabler` and `profile_spare_instruction`. The object classes have it for `Anchors`, `Vertices`, `ImageAsset`, `Attachments`, `InputPins`, `OutputPins` and `Expression`, and there are probably more. Some of these setters use `var` and some are written on one line. The fix is the same in each: read the value first and pass it directly. I should search the project for the remaining setters that assign a wrapper to a local and call `GetValue()` on it after `SetValue`, so none are left behind.

A test should listen on `ArticyDatabase.ObjectNotifications` and assign a new target to `task_death_target_first`. It should then check that the reported old value is the previous target and the new value is the assigned one, and that the two differ. It should cover one property of each kind: an object reference, a list (checking the old list's contents, not just that it exists), and a script instruction such as `task_profile_count`. It should also cover assigning when the earlier value is null.